When an FX option deal that has already been partly hedged is stopped early from the deal log, the early-stop ticket prices the deal's leg with the whole original premium. Only the notional is cut to the amount that remains. A deal with 15,000 received on 1,000,000, hedged by 400,000, should carry 9,000 on its remaining 600,000, but it still carries 15,000. Because of this the break cost shown to the dealer is wrong. The leg's premium should be scaled to the remaining amount in the same way its notional already is.

When the deal log builds option legs from a deal's sides, it sets the leg's premium from side.StrikeValue, negated on a "Buy" leg so that it reads as the bank's cash. That StrikeValue is the premium on the full order quantity. The leg's notional already follows the remaining amount, which is why the early-stop ticket's teMoney can show what is left after a hedge. The premium does not follow it. So a partly hedged deal gets a break cost made from a full premium set against a reduced notional.

The fix is to pro-rate the premium by side.RemainLastQty over side.OrderQty. I round to 2 places, away from zero, since this is a cash amount. When OrderQty is zero I keep the unscaled StrikeValue so there is no division by zero. The sign convention for Buy versus Sell stays as it is, applied after scaling. I scale at the point where the leg is built, not in the early-stop screen, so that every consumer of those legs sees the same cash. I should still check whether other callers of this leg builder relied on the full premium.

The existing early-stop test only covered an untouched deal at 1,000,000. I'll extend it to hedge 400,000 first through the hedge ticket. It should then check that teMoney reads 600000 and that the deal's leg has notional 600000 and premium 9000. It should also check that the second (dealer's quote) leg has a nonzero premium and that teDamage equals the two legs' premiums summed and formatted "N2". After submission it should check LASTQTY at 600000, and LASTPX as the dealer's STRIKEVALUE divided by 600000 rounded to 4 places, with that STRIKEVALUE differing from 9000.